When the player's car uses up its 5 L of fuel, the race ends and the Garage scene loads. The check stays active afterward, though, so the end-of-race transition can fire more than once. The `tachometer` job should show whether this happens and when. It should report how many times the Garage scene was built and at what times, not just whether the Garage exists.

The `tachometer` job currently drives the car until it runs dry. It then prints the active scene name and whether a "GarageRoot" object can be found. That check cannot catch the bug. In scpTachometer, the condition `(5 - gkCar.pfFuelCons_l) <= 0` calls `kVars.vEndRace(eGarage)` every time it is evaluated, and nothing stops it after the first call. A repeated scene build still leaves exactly one findable root, and the active scene is still "Garage", so the output looks fine either way. The fix on the component side is to set `enabled = false` right after ending the race, so the check cannot run again.

For the job, I register a "Garage" scene builder with `Host.RegisterScene`. It creates GarageRoot and records `Time.time` in a list each time it runs. After the drive I run extra frames, configurable as `after` with a default of 180, so any repeated trigger has time to show up. Then I print the build count and the timestamps. The matching test in RaceTests should pin the result to the active scene being "Garage" and the build count being exactly 1.